Files attached to a transaction reply are stored in a folder under the Reply directory named after the transaction's code, not the reply's. When one transaction has several replies, for example an approved one and a draft, their files end up mixed in one place. Deleting a draft reply removes its database row but not its files. Each reply's files should live in their own folder under Reply, named with the reply's seven-digit code, and deleting a draft reply should remove that folder. The approved reply's files should stay put, and the reply tests should check both behaviours.

The DepartmentReply test covers J28. The recipient saves a reply with a reply.txt attachment, and the test then reads that file back from erp_DC/Branch1/AC/Reply/ followed by the transaction code padded to seven digits. So the test currently expects attachments to be keyed by transaction. Later in the same test a second reply is drafted on the same transaction and then deleted. The test only checks that the AcTransactionReplies row is gone. It never looks at the disk.

Keying the folder by transaction means two replies on one transaction write into the same folder. A file named reply.txt in the draft probably overwrites the approved reply's reply.txt, and a delete cannot tell which files belong to the draft. Keying by TransactionReplyCode gives each reply its own folder. Delete can then remove the whole folder without touching another reply's files. I prefer this to keeping the transaction folder with per-reply subfolders, because the reply code is already unique.

In the test, I'll add a small local function, ReplyFolder, that builds the path from a reply code, and use it for all three checks. The approved reply's file is read back from its own folder. Before deleting the draft, I'll assert that its reply.txt exists, so the later check that the folder is gone actually proves something. After deleting the draft, I'll assert that Directory.Exists is false for the draft's folder. The test's summary should also say that the file sits in the reply's folder.

On the service side, both the save path and the delete path still need a look. Save probably builds the folder name from the transaction code. It needs the reply code, which may only be known once the row has been inserted, so the order of writing the row and writing the files matters. Delete has to remove the folder only for drafts, since approved replies are refused. It also has to cope with a draft that has no files, in which case there is no folder to remove. Existing replies whose files sit under a transaction-coded folder may need to be moved.